The M108 display model does not appear in the setup tool's model list, so users cannot pick it. M108 should be selectable like every other supported model. The display settings screen should then produce output at M108's own size of 1280x400, because every other model uses 1280x480.

The model name array in this file ends with "LD-591T" and "LD-591", and M108 is not in it. The display settings form already branches on mdName, but today its check only matches "M1012", and its comment says that only M1012 and M108 set the output size. So even if M108 could be chosen, it would never reach its own size. The smallest fix here is to add "M108" to the end of the list, so existing entries keep their positions. Any code that depends on those index positions still needs a look.

The display form also has to change. Instead of checking for M1012 alone, it should give 1280x480 to every model except M108, and 1280x400 to M108. BWShow must stay exactly Width * Height * 3 bytes, so the buffer size has to follow returnPicture. A test should select M108 and check that returnPicture is 1280x400 and that the buffer length matches it. A second test should check that another model still gets 1280x480.